The temporary vote store mishandles votes in a few cases. An incoming vote that fails schema validation, or one whose timestamp is rejected and logged to falseVotesTimestampList.toss, stays in the incoming folder, so it is never handed over as invalid. It may also be looked at again on the next run. When a voter votes again in a later round, the newly stored vote can take the name of a vote stored in an earlier round and overwrite it. Hex serial numbers that contain whitespace also fail to parse. Every received vote should end up either stored or in InvalidVotesForTransfer, and none should be lost.

In the processing loop, a decrypted vote that fails Validate_XML against voteInputSchema hits a bare `continue`. The timestamp-rejection branch works the same way: it appends serial number, hash and time to VotesForTransfer/falseVotesTimestampList.toss and then continues. In both cases randomFilePath is left where it is. It is probably the file under IncomingVotes, because the tests expect the same file name to turn up in InvalidVotesForTransfer. So these votes are never moved to the invalid-transfer folder, and the next run probably picks them up again. The fix is to move randomFilePath into InvalidVotesForTransfer under its own file name before each of those `continue`s. The rule then matches what already happens to other refused votes.

The storage bug is in the success branch. The stored second envelope goes to VotesStorage/i.xml, and the .tsl line records i as well. The index i restarts on every run, so a second round overwrites files such as 1.xml from the first round. The same vote's .tsl entries then point at the wrong ballot. I don't want to change how i is computed, because other code may depend on it. Instead I start at i and step forward while VotesStorage/N.xml exists, then use that number for both the saved file and the .tsl line, so the two stay consistent. One edge case: two votes in the same run could still collide if the loop's i values are not increasing. The forward scan covers that, because the first of them has already been saved by the time the second checks.

Separately, the hex-to-BigInteger helper calls string.Replace with "\\s+". That removes only that literal text and leaves real whitespace in place. It needs Regex.Replace, plus the System.Text.RegularExpressions using.

The tests should pin down several things. A junk "<vote />" file dropped into IncomingVotes ends up in InvalidVotesForTransfer next to the already-expected 9.xml. The timestamp-rejected vote 3.xml lands there too, while VotesStorage stays empty. Running -z twice, with volic2's next vote arriving in the second round, leaves four entries in VotesStorage rather than an overwritten set. The -p test's count of invalid files grows to reflect the newly moved files. The counting-server expectations change as well, since the newest vote from each voter is now the one that survives. That needs a check against the counting logic.